The QR code widget no longer builds against the current attribute definitions. Its background and foreground colour values no longer fit where the colour conversion expects an int. It should compile again and render the configured colours exactly as before.

The widget masks Attr.Extends.Color0 and Color1 with 0xFFFFFF and passes the result straight to Utility.Rgb565To888, which takes an int. The attribute colour fields have probably moved to a wider or unsigned type, as other widgets now need explicit casts for V_Max, V_Min and enum values. If so, the masked result is no longer an int and the call fails to compile. I'll add an explicit int cast around the masked value. The mask keeps the value within 24 bits, so the narrowing loses nothing and the converted colour stays the same.

I could instead overload or widen Rgb565To888, but its other callers probably still pass ints, and a cast here is the smaller, local fix. The Display_Mode 0 branch, which ignores the configured colours and uses black on white, is untouched. A test should check that sample Color0 and Color1 values give the same converted colours as before. It should also check that a value with bits above 24 set is masked before conversion, and that Display_Mode 0 still gives black on white.